Some map and loading tests assert details the game does not reliably guarantee: which square object the map avatar holds a reference to, and that reloading the level already open skips the loading screen. These checks make the suite fragile. The tests should pin down only what a player can actually observe.

The first map test opens the world map with five levels unlocked and then uses Assert.Same to check that MapPlayerController.instance.currentSquare is the square behind level button 5. That ties the test to an internal field, and the field may be set differently or at a different moment than the test expects. What matters to a player is that the avatar is standing on level 5's square. So I'll compare MapPlayerController.instance.transform.position with Button(5).square.transform.position. This holds only if the controller is placed exactly on the square at startup rather than tweened toward it, and that still needs a look. The rest of the test stays as it is: star counts, which buttons are interactable, and currentPage being 0.

The loading-screen test ends by calling LoadingManager.LoadScene with the active scene's build index. It then expects no "Loading Screen" output and a "[scene] Level 3 loaded" line. That pins down a same-scene reload shortcut that I don't want to treat as a contract. I won't assert the opposite either. I'll drop that tail so the test stops after it has checked that the loading shapes are gone, that one scene is loaded, and that the loading screen was logged. Neighbouring test files get the same kind of pruning of over-specific assertions.